When a fling carries the scrolling page past the top or bottom edge after the finger lifts, the page stays stuck there until the user taps again. It should spring back on its own, as it already does when the user lets go while the page is past an edge.

Today correctTT and correctTD are set only in the branch that runs when the finger is released. That branch compares the page's y against 0 and against -pageLimmit. The comment there says the flags are set only at release. In practice, once the finger lifts, inertia from mouseInertiaVel can keep moving the page past an edge, and nothing raises the flag. The spring-back code that reads correctTT and correctTD therefore never runs until another touch happens. I plan to repeat the same two edge checks in the no-finger path each frame. They go after pageLimmit is recomputed from AppController.scrollLimited and before the correctTT block, so the check uses the current limit and springs back in the same frame.

I'm keeping the release-path checks as they are, so dragging past an edge while held still works, and I'll reword that comment so it no longer claims the flags are set only at release. The scroll test should fling past the bottom, then past the top, with no extra tap in between. It should assert the page settles back to the bottom limit, then to 0.